When registering a student, the primary guardian is created inside the same transaction. Callers, including the new student-registration flow, should be able to call `InsertGuardianAsync` without passing a user id when none is meaningful. Today they have to supply one explicitly every time.

`InsertGuardianAsync` takes a connection, a nullable transaction, a `GuardianDraft` and a nullable `int? userId`. The insert writes a `Fuser_ID` column, probably from that id. Because the parameter has no default, every caller has to spell out `null` when it has no user to attribute. The new `CreateStudentAsync` work in `StudentService` builds the guardian as one step of a larger transaction, and other call sites may not carry a user id either. Giving `userId` a default of `null` keeps every existing call source-compatible and lets new ones omit it. The alternative, an overload without the parameter, would duplicate the method for no gain.

The parameter is already nullable, so the insert path should already cope with null. I still need to check that `Fuser_ID` accepts NULL, so omitted calls don't fail at insert time. A test should insert a guardian with the argument omitted and confirm the row is created with a null `Fuser_ID` and the new id is returned.